The waypoint seeker sends WaypointNotFound on every level object state change for as long as no waypoint has been found. Any listener that reacts to "not found" by giving up, or by playing feedback, fires again and again while the level changes around it. The wanted behaviour is that a seeker reports its first answer once its state is set up, whether found or not found. After that, while it keeps watching, it stays silent until it actually finds a waypoint, and then it reports that once and stops.

Today OnActivationComplete registers OnLevelObjectEvent and calls SeekWaypoint. The same SeekWaypoint probably also runs from the level object event handler. It computes the seeking point from the local SeekingPoint, rotated and offset by the transform. It then checks whether any level object with an intersecting tag lies within SeekingRadius. On a find it removes the listener. In every case it dispatches a WaypointSeekerComponentEvent carrying either WaypointFound or WaypointNotFound. Because each retry reports, an unfound waypoint produces a WaypointNotFound for every LevelObjectEvent.

I want SeekWaypoint to return whether it found something. On a find it removes the listener and dispatches WaypointFound, in that order. On a miss it returns false without dispatching. OnActivationComplete then dispatches WaypointNotFound itself when the first seek fails, so only the initial answer can be negative. I could have passed a flag such as "report misses" into SeekWaypoint. The return value is simpler, though, and the initial call is the only one that needs a miss reported. The listener is still added before the first seek, so a find on activation removes it right away. The distance check keeps its inclusive comparison. The doc comments on both methods need rewording to describe this.

Deactivation keeps whatever cleanup DeactivateCurrentState already does; I should still check that it removes the listener. A test should activate a seeker with no matching object and expect exactly one WaypointNotFound. It should then fire several level object events and expect no more reports. Finally it should place a tagged object inside the radius and expect a single WaypointFound, with nothing sent on later state changes.